When accumulators are recalculated, calculated events from different event tables can be mixed up. One example is event 4 of table 7 and event 2 of table 1. The wrong event definition and rule get applied, so the totals come out wrong. Each table/event pair should resolve to its own event.

The event cache HashEventos is keyed by IdTabelaEventos ^ IdEvento. XOR of two ids is not unique. Table 7 with event 4 and table 1 with event 2 both give 3. Whichever pair is looked up first fills the cache, and the other pair then gets that cached Evento. From it, the code reads the wrong Regra through HashRegras. I could switch to a struct or tuple key, or to a shifted or multiplied long. A concatenated string like IdTabelaEventos + "/" + IdEvento is the simplest choice. The separator keeps 1/23 and 12/3 apart, and the Hashtable accepts any object key. The lookup and the Add must build the key the same way. Other places that key HashEventos probably need a look too.

The test should put event 4 of table 7 next to events 1–3 of table 1 for the same employee. It should check that the 40 is counted as a Vantagem in the totals and in the salary info, and is not handled like the Falta discount.